Several identifiers in the game scripts are misspelled or meaningless, which makes the code harder to read, search and maintain. Examples are `ckeckCardUnlock` in Actions, `theSplay` as the money temporary in the cash-theft action, `gamebleWinning` in the gamble popups, `minigameRemainigTime`, `olsSd`, `texxt` and `bloggeraciton`. They should get correct, descriptive names, with no change to game behaviour.

In `kasseKlauen`, the local `theSplay` holds the player's money ("geld"). It is parsed, reduced by 50, floored at zero and written back. Because the name has nothing to do with money, a reader could confuse it with `Splayer`, which is used a few lines above. I'll call it `tmpGeld`, which matches the stat it holds. The public method `ckeckCardUnlock` is a plain typo, so it becomes `checkCardUnlock`. This is a rename of a public member, so every caller has to change at the same time. MainGameLogic calls it inside its per-tick loop, and that call must be updated too. I should also search the whole project, including any UnityEvent or SendMessage string references, because those would fail silently rather than at compile time.

The other misspellings are all private fields or locals. They are `gamebleWinning` in PopAutomat, PopRoulette and PopPoker, `minigameRemainigTime` in PopupManager, `olsSd` in MainGameLogic, and `texxt` and `bloggeraciton` in PopupControl. Renaming them is local and safe for serialization, since only public or serialized fields keep inspector data. I'm doing renames only, not restructuring, so nothing about behaviour changes. The fine floor, the gamble outcome branches and the countdown all stay the same. A compile check plus a quick play-through is enough: card unlocks should still fire, a caught theft should still cap money at zero, and the gamble popups should still show the win or loss text correctly.